When GIS data for a project is exported to a personal geodatabase (.mdb) that already exists, the export does not write into that file. It should reuse the existing .mdb and add the extracted data to it. Re-running an export for a project onto the same file should succeed and leave the expected feature classes and rows in the database.

Right now the export branch checks `System.IO.Directory.Exists(FileName)` to decide whether to create a new workspace. An .mdb is a file, so that check is always false for it. Every export then goes down the create path, which builds a new database from the directory and base name, even when a file with that name is already there. The else branch, meant for reusing an existing target, is effectively dead for .mdb output. It is also wrong: it names the existing workspace with `FileGDBWorkspaceFactory`, which addresses a file geodatabase folder, not an Access database. The save dialog sets `OverwritePrompt = false` on purpose and relies on this check, so the comment there should say "existing-target" instead of "existing-directory".

The fix is to test `File.Exists` and, when the file exists, point the `WorkspaceNameClass` at it through `AccessWorkspaceFactoryClass` and the "esriDataSourcesGDB.AccessWorkspaceFactory" ProgID. I also update the branch comment to describe both cases. I am not deleting the file and recreating it, because extraction is supposed to write into the existing database. Whether extracting into a database that already holds the same feature classes behaves well still needs a look. A test should export the same project twice to one .mdb. It should assert that the second run reports "导出成功！" and that SSLINE_QDGX holds 6 rows afterwards, which confirms the data is not duplicated.